On Mono, a list control whose DisplayMember is "table.column" over a DataSet is rebound to that table so it lists its rows. Even so, when rows are later filled into the table, nothing gets selected. On .NET the first row is selected. Forms that rely on a current selection after loading data behave differently on Mono, and this should match .NET.

Ajusta already finds list controls bound with DisplayMember "table.column" over a DataSet. It repoints them at ds.Tables[tabela] and splits out the display and value members. That fixes what the list shows. But the table is usually empty when the form binds and only fills afterwards. On Mono, SelectedIndex then stays at -1 as rows come in, while .NET moves to the first row. So code that reads SelectedValue or the current item after a fill sees nothing.

I plan to handle ListChanged on the table's DefaultView, which is the view the list binds through. When the list has no selection and the view has rows, I set SelectedIndex to 0. I only act when SelectedIndex is below zero, so a choice the user or the code has already made is left alone. I don't want to hook the table's RowChanged instead, because DefaultView is what the list sees. The header comment needs to state this second difference.

A test should bind to an empty designer DataSet table, then fill it, and expect index 0. It should also check that an existing selection survives further fills. Clearing the table and refilling it should select row 0 again, probably.